The instructor sidebar still uses the old names for mode and status values, and these no longer match the renamed enums. Guided mode is `InstructorMode.Guide` instead of `GuideMe`, and free play is `Freeplay` instead of `FreePlay`. The statuses are `Available` and `Suppressed` instead of `Enabled` and `Hidden`. The sidebar should work with the renamed values. A mode the order leaves unset should appear hidden. Course content should load only when guided mode is enabled, and picking a course item should still switch into guided mode.

Right now `Init` sets the state of each of the four modes in `SideBarControl.ModeSwitcher`. Each state comes from the matching nullable field on `Instructor.Instance.Order`, and a null falls back to `FunctionStatus.Suppressed`. After that, `Init` binds `ContentCourseViewModel` to the course content only if `GuideMe` equals `FunctionStatus.Available`. The menu-item handler calls `ChangeMode` with `InstructorMode.Guide`. The enums have been renamed elsewhere, so every one of these references needs updating. `Guide` becomes `GuideMe`, `Freeplay` becomes `FreePlay`, `Available` becomes `Enabled`, and `Suppressed` becomes `Hidden`.

I'm doing a straight rename and not adding mapping or aliases. The meaning stays the same: an unset mode is still shown as not present, and content still binds only in the enabled state. Keeping old members as aliases would let stale names survive. The order's own property is still called `Freeplay` while the enum member becomes `FreePlay`. That mismatch is easy to trip over, but renaming the property is a separate matter. The comment about null modes should now say Hidden. The comment in the guided-mode branch still says "Available" and should probably read "Enabled" too.

Other places that use these enum members, such as `ModeSwitcher` itself, any XAML, and any code that builds or deserializes the order, will probably need the same rename. They still need a look, particularly anywhere that persists the status as a string. A test should check three things. A null order field leaves the mode `Hidden`. Course content gets bound only when `GuideMe` is `Enabled`, and the placeholder shows otherwise. Selecting a course item switches to `GuideMe`.